The schematic page properties page reads and writes page attributes under property identifiers that don't match the ones the rest of the schematic code uses. The line and fill colours chosen here may not be the ones the canvas draws with. The pin-number ("pad name") colour goes under a different key from the one the renderer reads. Unit names are also spelled differently across the forms. I want this page to use the same consolidated schematic property identifiers and unit names as the other property pages and the drawing widget. Values set here should then show up on screen and survive reopening the dialog.

Today this page loads and saves the page format name under SysPropId.SchPageFormatName. It stores colours under the generic LineColor, FillColor, PinNameColor and PadNameColor ids. Width and height are formatted and parsed with Units.Thousandths. Other code touching the same concepts uses yet more spellings. The schematic-wide page used Name, Rev, DefaultLineColor and DefaultFillColor, and Units.Inches. The shape page used Element_Thick, Line_Color and Fill_Color. The drawing widget reads LineColor, FillColor, PinNameColor and PinNumColor. So one idea, such as "line colour of a schematic object", is spread across several enum members, and whether a value round-trips depends on which page wrote it.

The sharpest symptom is the pin number colour. This page writes its fourth swatch to PadNameColor, but the widget's pin rendering takes its foreground colour from PinNumColor. The user's choice here probably never reaches the screen, and the pin text falls back to the hard-coded dark default. The root cause is that the identifiers grew up per form instead of from one shared vocabulary.

The identifiers are being consolidated into schematic-prefixed names: SchPageFormat, SchLineColor, SchFillColor, SchPinNameColor, SchPinNumColor, SchLineWidth and SchLineStyle. The units become Mil and In. In this page I switch every read and write to those names, in both InitPage and ApplyValues, so the two stay symmetric. The pad-name swatch maps onto SchPinNumColor, the id the renderer reads. I'm leaving the control and default names (PadNameColorRect, DefaultPadNameColor) alone. They are UI-local, and renaming them would spread into the XAML and the property form for no behavioural gain. I could instead add aliases and keep the old names pointing at the new values. That would keep two names for one thing alive, though, which is exactly how the mismatch arose.

The logic itself stays as is. A custom format still shows stored width and height, defaulting to 0 when unset, and leaves the boxes editable. Standard formats still show their computed size read-only. CheckValues still rejects BadValue or anything below 2 with the same resource messages. ApplyValues still stores only the name for standard formats and leaves the old width and height in place. Mil means the same thing as Thousandths did, so displayed numbers should not shift. That is worth confirming in UnitFuncs, since a different scale would silently change every stored page size.

Several things outside this page need a look. Every other user of the old enum members must move too: the schematic page, the shape page, the canvas widget, and probably readers, writers and defaults elsewhere. The build will flag most of them. A bigger worry is persisted documents. If properties are saved by enum name or by numeric value and the renaming or merging changes those, existing files could load with colours or formats missing. The serializer needs checking, and maybe a mapping for old keys. The TextJust renames in the widget are part of the same sweep.

A test should set every field on this page, apply, reinitialise, and check that the same format, sizes and four colours come back. A second test should set the pin-number colour here and assert the renderer's pin foreground uses it. A third should load a document saved before the rename and confirm the page format and colours are still found.